The Word filter code has many small methods that assign a result to a local variable and then return that variable right away. This adds noise without adding meaning. I want these returns simplified so the services and writers read more cleanly, with behaviour kept exactly the same.

In this service, BackwardEntityConversion calls GetTextFromSymbolConversion and passes the result to _docxTextConversionService.ConvertBackward. It stores that output in targetTextFromDocxTextConversion and then returns it. BackwardEntityConversionForInstructionText does the same kind of thing with textFromSymbolConversion. These locals add no logic, so I can return the call result directly. In BackwardEntityConversion I keep the textFromSymbolConversion local, because it names the input to the second call and makes that step clear. The methods stay public virtual and their signatures do not change, so any subclass overrides are unaffected.

The same cleanup goes across the other Word filter files: FileExists and GetPropertyName in the properties writers, the comment-reference lookups in the context, and the sub paragraph unit factory methods. Calls still run in the same order, and each method still returns the same value. Existing tests for entity conversion and property writing should pass unchanged. No new test is needed beyond confirming that.